The PowerBuilder rules in the VERuleEngine use enum names that are out of step with one another. Impact levels and match types are spelled inconsistently between rules, and each rule tags its violation links with its own link type. Violations from every rule should be classified and linked the same way, so reports and tech-debt totals can treat them uniformly.

VEPBRule44's default constructor passes VERuleType.Maintainability with VERuleImpactLevel.Normal, and its overload defaults matchType to VEMatchType.RegEx. When a violation is found, the rule builds a link from the failed item to the destination and tags it VELinkType.RuleViolation. The sibling rules have drifted apart. Rules 43 and 45 follow the same pattern as 44, and 42 does too except that it uses VERuleType.Reliability. Rules 52 to 54 instead use Maintenability, Class, VERegex and VELinkType.Params. The shared enums are probably being consolidated, so each rule has to move to one agreed set of names: Minor impact, VEMatchType.Regex, and VELinkType.CodeRule for every violation link.

I would rather update every rule to the same names than keep aliases in the enums, because aliases would let the inconsistency come back. For rule 44 this changes only the impact level, the default match type and the link type. TechDebt stays at 1, and the matching logic is untouched. The enum definitions themselves, and any code that filters links by RuleViolation or Params, still need a look. A test should assert that rule 44's default instance reports Minor impact and Regex matching, and that a detected violation adds a link whose TypeOfLink is CodeRule.